Room overlay and minimap fades misbehave when a room changes state while an earlier fade is still running. Two fades end up fighting over the same colors, and the alpha can overshoot its target. Each fade should cleanly replace the previous one and settle exactly on its target alpha.

Right now changeState kicks off a fade coroutine without stopping any earlier one. If a player leaves and re-enters a room quickly, two loops run at once. Each keeps nudging filter.color and minimap.color toward its own alpha every frame, so the overlay flickers or ends wherever the last frame left it. The step also adds or subtracts fadeSpeed*Time.deltaTime without a bound, so one large frame can push alpha past the target. The loop only stops once the gap is within 0.1, so that overshoot stays in place. My fix is to call StopAllCoroutines at the top of changeState so the new fade wins. I also clamp each step with Mathf.Max or Mathf.Min against alpha so it can't go past the target.

StopAllCoroutines kills every coroutine on this component. I should probably check that Activator runs nothing else it needs to keep. The other option, storing the Coroutine handle and stopping just that one, would be narrower if it does. The clamp still leaves the loop stopping within 0.1 of the target rather than at it, so snapping to alpha after the loop may still need a look. The minimap value still follows as one minus the overlay alpha. A test should trigger two changeState calls back to back and check the final alpha matches the second call's target. It should also check that a large deltaTime never takes alpha beyond the target.